Calling GetContas on UtilizadorBusiness always throws NotSupportedException, so a user's accounts cannot be fetched through the business layer. It should return that user's account list, and the class documentation should stop listing accounts among the unmet contracts.

Today UtilizadorBusiness.GetContas just throws NotSupportedException. Its message says UtilizadorConta does not implement ItblUtilizadorConta. The override must return an ItblUtilizadorContaList, and the concrete Contas.UtilizadorContaList does not declare that interface, so there is nothing to hand back. The class summary says the same thing: it lists accounts among the entities still waiting on their contracts. Other methods, such as NewDocumento, still depend on those contracts.

The fix is to have UtilizadorContaList implement ItblUtilizadorContaList. GetContas can then return UtilizadorContaList.GetByUser(Utilizador). That is simpler than writing an adapter inside the business class. I still need to confirm that GetByUser exists with that signature and accepts the current Utilizador. I also need to confirm that the base tblUtilizadorContaList already provides every member the interface requires. Then I trim "Contas" and ItblUtilizadorConta from the doc comment. A test should check that GetContas no longer throws and returns only the given user's accounts. It should also cover a user who has none.